Three places that put popup or floating windows inside a parent form each convert the screen position to the parent's client coordinates and keep the window within the client area, using separate copies of the same arithmetic. I want one shared routine for this, so a fix or change applies everywhere and the copies cannot drift apart.

Today the floating frame window in the control bars, the ribbon context bar and the ribbon popup each do the same thing when their parent is not null. They call PointToClient on the screen point, compute room as the parent's ClientSize minus the child size, and clamp X and Y into the range from 0 to room. I'll put that in a static AdjustPointToClientArea(parent, screenPoint, size) in GlobalUtils next to AdjustRectToWorkingArea, then call it from all three places. The first and last become one-line calls. The context bar case is different: it converts first, then adds mainBarRect.Height + contextBarRect.Height + 2 * m_menuOffset to Y when the client Y is below 0. I'll test only PointToClient(point).Y for the flip, add the offset to the screen point, and let the helper convert. This gives the same result because the offset is a plain delta.

For edge cases: when the child is bigger than the client area, room goes negative and the Max(0, …) pins the child to 0. A test should check clamping at the right and bottom edges, a point left or above the client area ending at 0, a child too large ending at the origin, and the context bar still flipping below when it would sit above the parent's top.